The single-procedure Answering helper in the test support code duplicates the file-writing and cleanup logic of the dictionary overload. Make it behave exactly like the multi-procedure form for one procedure, so the two cannot drift apart and fixes apply in one place.

Right now the single-procedure Answering builds a path by combining Folder with the procedure name plus ".tsv", writes the tsv text there, runs job, and deletes the file in a finally. The dictionary overload, whose doc says it answers each procedure of files with its rows and removes the data files afterwards, presumably does the same thing in a loop. Having two copies means any change to naming, encoding or cleanup has to be made twice, and a mismatch would make single-procedure tests behave differently from multi-procedure ones.

I'll turn the single form into a one-line forward that wraps proc and tsv in a one-entry dictionary and calls the other overload. The reverse direction, looping over the dictionary and calling the single form, would nest try/finally per file and would not suit an overload that writes all files before running the job once. I still need to check that the dictionary overload writes to the same Folder path with the same ".tsv" suffix and deletes its files even if job throws. A test should confirm that, after the call, the file is gone both when job succeeds and when it throws.